The delivery-note business class no longer builds: its two manual-valuation update methods still reach the data-access object through the instance, but that object is now a shared, per-type member of the base class. Both must keep calling the typed delivery-note DAL unchanged.

Both the transactional loop and the transaction-less overload currently cast `this._dal` to `AlbaranesDAL` and call `ActualizarValoracionManual`. The DAL that `Init` sets up now probably lives on the type rather than the instance, so `this._dal` no longer compiles. In this partial class, the bare name `_dal` would also resolve to the typed property declared in the other part, which hides the base member. I name the base member explicitly as `BaseBLL<AlbaranVO>._dal` and keep the cast, so there is no doubt which member is read. The other BLLs follow the same pattern. I could have used the typed property and dropped the cast. I prefer the explicit form here so these two calls read the same as the rest of the project.

Behaviour should not change. The loop still sets `FacturaPesosMedidasManual` in memory before the call. It passes `_tx`, and on failure it adds `r.Message` through `ErrorAdd`. The overload still passes null as its transaction. Other places in this class that used `this._dal` probably need the same treatment, so I still need to check them. A test should confirm that both methods reach the DAL that `Init` registered, with `_tx` and with null as expected, and that a failed result is still reported.